The channel-effect dialog's start and end intensity spinners accept 0–255 for every effect. Only DMX rows use that scale; intensity effects such as On are percentages up to the sequence's maximum intensity. A user can therefore enter a level that intensity rows cannot represent. The spinners should limit each effect to its own valid range.

Right now the StartIntensity and EndIntensity setters clamp to a hard-coded 0–255. The spinners' own Maximum is probably set to 255 in the designer as well. That is correct for DMX and wrong for every other effect, which works in percent up to Sequence.SequenceClass.MaxIntensity. To fix it, I want the spinner range to follow the effect that is selected. The simplest place for that is a SelectedIndexChanged handler on comboBoxEffect. It sets numericUpDownStart.Maximum and numericUpDownEnd.Maximum to 255 when Effect is DMX and to MaxIntensity for any other effect.

I need to attach the handler before `comboBoxEffect.SelectedIndex = 0`, so that the first effect's range is applied at construction. The setters should then clamp to the spinner's current Maximum rather than to a literal number. That keeps the two checks from drifting apart. One order-of-operations point: if the user switches from DMX to an intensity effect, lowering Maximum makes NumericUpDown pull a larger Value down to the new maximum. That matches what the setters do. A test should set StartIntensity to 250 on a new dialog and expect MaxIntensity back. It should then switch Effect to DMX, set EndIntensity to 250, and expect 250 to survive unchanged.